Spin images built with bilinear splatting come out wrong whenever the bin size is not 1. The pixel a point lands in is found correctly. The weights that spread the point across that pixel and its neighbours, though, are worked out from the raw alpha and beta distances rather than from the point's position inside the bin. With any other bin size the energy goes to the wrong neighbours in the wrong amounts. Images then look blurred or shifted, and matching gets worse. The fractional weights need to match the bin in which the point actually falls.

Each spin-image accumulator in this file works the same way: the static addPointAt and the three Invoke bodies that feed BilinearSplatFromSop, BilinearSplatFromCentre and BilinearSplatForDictionary. Each works with alpha, the radial distance from the centre's normal line, and beta, the signed height along the normal. It builds a pixelIndex only when alpha lies in [0, ImageWidth*BinSize) and beta lies in [-0.5*ImageWidth*BinSize, 0.5*ImageWidth*BinSize]. The column index is (int)(alpha/BinSize) and the row index is (int)((beta + 0.5*ImageWidth*BinSize)/BinSize). So the indices are already in bin units, with beta shifted so the image is centred on the surface.

The fractions passed to the splat are alpha - Floor(alpha) and beta - Floor(beta). Those are fractions of one world unit, not of one bin. They agree with the index maths only when BinSize is exactly 1, and for beta only when the offset 0.5*ImageWidth*BinSize is a whole number. For any other bin size the weight pattern has no relation to where the point sits inside pixel (i, j). Beta is signed, so the old fraction also ignores the centring offset that the row index includes.

The fix is to compute each fraction from exactly the same quantity that is truncated for the index. For alpha that is alpha/BinSize minus its floor. For beta it is (beta + 0.5*ImageWidth*BinSize)/BinSize minus its floor. I could use Math.IEEERemainder or a modulo on the raw distance with BinSize instead. That would still miss the beta offset unless I add it, and it would round differently from the (int) cast. Repeating the index expression keeps the index and the fraction consistent. Pulling the scaled coordinates into locals would be tidier. However, these four sites already inline everything, so I keep the same form across all of them.

On edge cases: both shifted coordinates are non-negative whenever pixelIndex exists, so Floor and the (int) cast agree and the fraction lies in [0,1). At beta equal to exactly +0.5*ImageWidth*BinSize the bounds check lets the point through. The row index then becomes ImageWidth and the fraction becomes 0. The splat routines probably clip neighbours at the image edge, and that needs a check. Whatever they do, this change leaves that boundary behaviour alone. When the fraction is computed but pixelIndex is null, it is simply unused.

The same mistake exists in the other accumulator that uses radius and height with binWidth and pixelCount, and it needs the same correction there. Alongside this, the alignment methodologies should default their parameters and build them from the parameter string instead of leaving them null. The averaged residual divisor is also off by one and should count the final iteration. These are separate but related fixes in the same workflow.

A test should use a bin size other than 1, for example 0.5 or 2. It should place a point at a known spot inside a bin and check that the four splatted weights match the expected bilinear split. It should also check that the total weight is preserved. A second case should confirm that a point exactly on a bin corner puts all its weight into the indexed pixel. A third should confirm that negative beta values split correctly after the offset. Running the same point through the static path and each Invoke path should give the same image.